The tween-building code in TweenSet carries noise that makes it harder to read than it needs to be. The rotation axes are written as hand-built unit vectors, while the scale axes next to them use the named Vector3 directions. The world-space move branches also force an explicit Tweener cast that the compiler does not need. I'd like this cleaned up so the axis handling reads the same way throughout and the redundant casts are gone. Tween behaviour must not change at all: same axes, same eases, same blending.

Right now the sequence builder in TweenSet appends a blendable local rotation on each axis. It writes the axes as new Vector3(1, 0, 0), (0, 1, 0) and (0, 0, 1), then joins blendable scale tweens that already use Vector3.right, up and forward. Those are the same unit vectors, so the rotation lines can use the named constants. That makes the six per-axis calls line up visually and leaves no doubt that rotation X and scale X act on the same axis. Since the values are identical, the Rotation.X/Y/Z eases still drive the same axes.

In the custom-move block, each axis picks between a local move, a blendable world move and a direct world move, and the last option is cast to Tweener. DOBlendableMoveBy already gives a Tweener, and DOMoveX/Y/Z return a tweener type that should convert to Tweener implicitly. That means the inner conditional resolves to Tweener without help, and the outer conditional against DOLocalMoveX does too. So tweenX, tweenY and tweenZ stay typed as Tweener, and the later SetEase calls with customMoveX/Y/Z still compile and behave as before. I'm dropping the casts instead of adding matching ones to the other branches, which would only spread the noise. I'll rely on the compiler: if type inference fails anywhere, the build will report it.

The same kind of cleanup applies in the UI manager's Open, TryClose and Close methods. Each wraps the DialogueLayer and PanelLayer results in an (IUIElement) cast before the null-coalescing fallback. Those layer methods probably already return IUIElement, so the casts can go without changing what ?? does. That needs a quick check of the layer signatures before I trust it.

This should be purely a readability change, so a test needs to show that nothing moved. The project has to compile with the same inferred types. A tween built with a non-flat Rotation.X curve should rotate only around local x. With BlendCustomMove on and off and IsLocalMovement false, the object should reach the same target position as it did before. UI open and close should still fall back from the dialogue layer to the panel layer when the first returns null.